The HIA instrument code no longer builds against the current engineering firmware and memory libraries. Memory environment calls, param definition lookups and firmware memory lookups in test-mode setup and the telecoil paths use signatures and types those libraries no longer offer. I want this instrument class and its neighbours to compile again against the updated libraries. Test-mode setup must behave exactly as before: memory 0 forced to quiet, directional and telephone memories prepared, telecoil mic gain and threshold handling unchanged. Nothing can ship while the build is broken.

Today the test-mode setup does several things. It forces memory 0 to MemoryEnvironment.NoRmeQuiet before full-on gain is loaded. It puts the directional memory into NoRmeQuiet and sets its Directionality position to 1. It puts the telephone and auto-telephone memories into MemoryEnvironment.Telephone, calls SetToMaxGain, and sets EnableMT to 0 or 1 depending on the memory. After each of the directional, telephone and auto-telephone memories it fires a model-changed event for that memory. Later, the telecoil handling looks up the ParamDefinition for TEL_MIC_GAIN_ADJ and TC_MODE_THRSH_P per firmware memory type. When either lookup returns nothing, it writes to the patient configuration instead.

All of this rests on the older library surface. Memory.SetEnvironment used to take only the environment. It now probably also wants the index of the memory it applies to, so each one-argument call fails. GetParamDefinition now hands back the interface IParamDefinition instead of the concrete ParamDefinition, so the typed locals no longer accept the result. Both breaks come from the library change, not from the logic here.

For SetEnvironment I pass the index of the memory the call is made on. That means 0 for Memories[0], and memoryForDirectionalityAndAdaptation wherever that variable is the indexer. Passing a fixed value everywhere would quietly tie every memory's environment to memory 0, which would change behaviour. In the telephone branch, SetToMaxGain receives telephoneMemory while the environment call uses memoryForDirectionalityAndAdaptation. I expect the two to be equal there, since the variable is probably assigned from telephoneMemory just before, as it is from directionalMemory and autoTelephoneMemory in the neighbouring branches. I still need to confirm that assignment, because a mismatch would set the environment on one memory and max gain on another.

For the param definitions I change the local type to the interface instead of casting the result back to ParamDefinition. A cast would throw if the library returns a different implementation. The interface is all these blocks need anyway: the definition is only checked for null and then used for its value. I write the interface fully qualified as Zenrovio.Hia.Engineering.Firmware.Interfaces.IParamDefinition. That avoids any ambiguity with similarly named types the other usings may bring in, and I don't want to widen this file's usings for two declarations.

The surrounding files need matching fixes, or the build stays broken. Calls to the GetFirmwareMemory extension on a memory index become explicit CommonAdjustmentFunctions.GetFirmwareMemory calls. Some files gain a using for Zenrovio.Hia.Engineering.Firmware.Memory. FittingMDA is now cast to IFittingMdaV1 where V1 members are used. ParamExists gets an explicit GroupIndex.None. Param Channel values are cast to int when passed to GetParamValue and ParamExists. The QuickFitAdjustment fallback gains an explicit IPositionAdjustment cast so the null-coalescing types line up. The instrument also needs a two-argument GetParamDefinition overload that defaults to channel 0, because that is how these call sites use it. It also gets an overload taking an acoustic param id, which maps to the digital identifier through the engineering instrument.

A test should run test-mode setup on an instrument with directional, telephone and auto-telephone memories, then check several things. Memory 0 ends up in NoRmeQuiet. The directional memory is in NoRmeQuiet with Directionality at 1. The telephone and auto-telephone memories are in Telephone with EnableMT at 0 and 1 respectively. Each call targets the right memory index. A second case should use firmware that lacks TEL_MIC_GAIN_ADJ and TC_MODE_THRSH_P for a memory, and confirm that the patient configuration fallback is still written.